The online tests sign in and then click straight on, while the sign-in panel is still fading out. A real person waits until it is gone, so the tests do not exercise the flow the way it is used. The tests also do not yet cover creating a named private game. Both need covering so that regressions in the online menu get caught.

SignIn clicks "Online" and waits only until "Public" is active. The MatchmakingScreen panel can still be fading out at that point, and the next click goes to a menu that a person could not reach yet. I tighten the wait to Active("Public") && !Active("MatchmakingScreen"). That pins down the state a user would see, and I add a comment saying so. The peer copy has the same problem. I can't poll it directly, so after "click Online" I repeat "click MatchmakingScreen" until the peer answers "no active object MatchmakingScreen", and only then click Public. Using the peer's own error text as the signal avoids adding a special query command.

In the game-name test, after typing "Tavern" and checking that privateButton is enabled, I click Private. I wait until "Tavern" shows among the labels and assert that "Private game" is shown too. This tests the actual outcome, not just that the button is enabled. The test then continues with the public customization, so I return with Menu and call SignIn again to get back to the Public screen. I probably need to check that Menu really leads back to the online entry point, so that the second SignIn starts from a clean state.